Subscribing an array or other sequence to an observer, and calling Observable.Range or Observable.Repeat, currently hands back null. Anyone who tries these entry points gets a null reference instead of a stream of values. Subscribing a sequence should push each item to the observer and then complete. An error raised while enumerating should reach OnError. Disposing the subscription should stop delivery. Range and Repeat, both counted and endless, should produce their values on the chosen scheduler, or on a sensible default, and run afresh for every subscriber. These are basic generators that users expect to just work.

Today both enumerable Subscribe overloads and every Range and Repeat overload return default, after whatever argument checks they make through Contract.Requires. Callers get a null IDisposable or a null IObservable. Nothing is enumerated, nothing is delivered, and the first member access on the result throws. The contract checks stay as they are, so bad arguments still surface at the call. The work is filling in the bodies.

I build everything on the scheduler overload of Subscribe. It schedules one action that takes the enumerator in a using block and loops. It calls MoveNext and, when that returns false, calls OnCompleted. Otherwise it calls OnNext with Current. Only MoveNext sits inside the try, so an exception thrown by the sequence itself goes to OnError and ends the run. I can't rely on disposing the scheduled work to stop a loop that is already running. The immediate scheduler returns an empty disposable, and the thread-pool one only cancels work that hasn't started yet. So I keep a bare Disposable as a flag and check it before each step. The returned Disposable sets that flag and also disposes the scheduled run. The using block releases the enumerator on every way out.

The observer-only overload forwards to Scheduler.Immediate, so the whole sequence is delivered before Subscribe returns. Range and counted Repeat also default to Immediate, because they are finite. The endless Repeat(value) can't do that, because it would never return to the caller. It defaults to Scheduler.ThreadPool instead, so the caller gets a handle it can dispose. For the observables I don't subscribe eagerly. A small ToObservable helper wraps the sequence in an AnonymousObservable, so each subscription enumerates again from the start. Range becomes Enumerable.Range over the given scheduler, and counted Repeat becomes Enumerable.Repeat. For the endless form I use a Forever iterator rather than Enumerable.Repeat with a huge count, because I want it to be truly unbounded. The file needs System.Linq for Enumerable.

There are a few edge cases. A repeat count of zero should simply complete, even on the thread pool. Disposal races with a thread-pool loop, so one extra OnNext may slip through after Dispose, and a test should allow for that. On the immediate path, disposing after Subscribe returns does nothing, because the work is already done. This depends on the scheduler types, AnonymousObservable and a Disposable that can act as a flag, which probably land alongside this.

The tests should check these behaviours. An array pushes its items and completes. An enumeration error reaches OnError after the earlier items and without completing. Disposing a long thread-pool subscription stops it within one item and never completes. Range gives identical, complete results to two subscribers. Repeat with a count sends the value exactly that many times, and a count of zero still finishes. Endless Repeat stops on dispose. Invalid arguments throw at the call.